Two problems on the device side. First, opening an issue whose creator is a login with no matching contact crashes: loading the issue throws a NullReferenceException instead of showing the issue with no creator name. Second, photos attached to a floor, or any other structure inside a building, are never queued for download when the user's permission is granted on the building itself. Only photos attached directly to the building come through. The issue should open with an empty creator, and structure photos should download whenever the user holds a permission on their building.

GetByLoginId in the contact service takes FirstOrDefault on the contacts for a login and then reads contact.AddressId straight away. When no contact exists for that login, this dereferences null. Its own comment already says so. The issue service calls GetByLoginId(issue.CreatedBy.Value).FullName() in two branches, so even a service that returned null cleanly would fail again there. I want GetByLoginId to return null for a login without a contact, with the address lookup guarded by a null-conditional check. Both issue-service call sites then use ?.FullName(), and CreatedByFullName stays null. I choose this over throwing or inventing a placeholder contact because a missing contact is a legitimate state, and the view model can simply show no creator. Other callers of GetByLoginId probably already expect a possible null, but that still needs a look.

For the multimedia download, the branch for non-global permissions collects the RootStructureIds from the login's structure permissions. It then keeps only the summaries whose StructureId is one of those ids. A floor's StructureId is never a root, so its photos drop out. I'll add a nullable BuildingStructureId to StructureMultimediaSummary and match on BuildingStructureId ?? StructureId. A building itself has no parent building, so it falls back to its own id as before. The query that fills these summaries also has to populate BuildingStructureId for nested structures. I still need to check how deep the nesting goes, so that rooms under floors resolve to the building and not to the floor.

Edge cases: an issue with a null CreatedBy already skips the lookup. A contact without an address must still be returned. A structure whose BuildingStructureId is unset keeps the old behaviour.

I'll add two tests. One creates a building and an issue through the services and loads it in EditIssueViewModel without any contact for the creator login. It asserts that IssueCreator is null and that nothing throws. The other creates a building and takes its generated floor. It seeds a premium business product and an inspector role holding InspectionsExecuteInspect on the building for login 7, then attaches a server-side image to the floor. It asserts that GetMultimediaToDownload returns exactly that multimedium.